The signal-coordination report fragments decide whether to show platoon-dispersion figures and footnotes by comparing NwSite_SignalPlatoonMode against the bare literal 1. This happens in the network-site, assign-network-site and CCG variants. Nothing in those checks says what 1 means, and a change to the mode values would break them silently. These comparisons should use the named platoon-dispersion "Yes" value. The report output must stay exactly as it is today.

In this fragment, three places compare outputSet.NwSite_SignalPlatoonMode with the literal 1. Two pick between the queue-clearance value and the N/A text, one in the divider-row branch and one in the detail-row branch. The third picks the "yes" or "no" platoon-dispersion footnote, and it also requires Network.IsPlatoonDispersionApplied. The comments around these checks already call mode 1 the "platoon mode" case, so readers have to carry that meaning in their heads. Other report fragments repeat the same magic number, including the != 1 checks that set blnNAUsedInQueClear. I want all of them to use (int)enumPlatoonDisp.Yes so they share one source of truth. I'd rather not add a local constant or helper in each file, because the enum is the shared name for these mode values.

The cast to int keeps the comparison typed as it is now, and the behaviour stays the same only if enumPlatoonDisp.Yes equals 1. I still need to confirm that value, because if it differs, every report would quietly switch branches. I'm leaving the surrounding logic alone, including the per-site rewriting of the footnote runs. A test should take sites with platoon mode 1 and with other modes, with dispersion applied and not applied, and check that the N/A cells and the yes/no footnote text come out the same as before.